Saving a graph as an image ignores everything the user sets in the save dialog. The chosen width and height and the marker checkboxes have no effect, and the picture is always written the same way. On top of that, a height below the minimum sets the width instead of the height. The saved image should match the dialog's settings.

Right now, when the dialog confirms, both the aP branch and the other branch call graph.DrawTo with the file name and PNG. The width and height the dialog just clamped are never passed along, and neither are the states of checkBox1, checkBox2 or checkBox3. The clamping also has a slip: when height is under 5, the code assigns width = 50 and leaves height too small. I'll make that set height = 5, matching the check.

I'll switch to graph.Export, passing the size, null for the format argument, and five marker flags. In aP mode the checkboxes map to trigger, audio and the last flag, and event and flight markers come from the graph's own ShowEventMarkers and ShowFlightMarkers. In the other mode the checkboxes map to event and flight, and trigger and audio come from the graph. checkBox2 feeds the last flag in both modes. I read each checkbox with IsChecked == true because the value is nullable. I still need to check Export's parameter order against these mappings. A test should confirm the clamped height and the marker choices that reach the export in each mode.